Item, dropped-saber and mover code in the world server still refers to entity flags, content masks, server flags, powerups and holdables through local aliases such as EFlags, Contents, WorldSvFlags, PowerupId, HoldableId and TeamItemId. Other gameplay code is moving onto one shared set of engine-style definitions. The local names read confusingly: the flag used to hide an item is called ModelOffset, and the holdable excluded in saber-only is called jetpack. Item logic should use the same shared names as the rest of the game, with unchanged behaviour, so the code lines up with the reference it follows.

This file handles item pickup, respawn, team-master choice, item spawning, gametype-based item disabling, dropped-saber physics and the mover push check. Today it uses its own aliases for its entity flags, content masks, server flags, powerups and holdables. Items are hidden with EFlags.ModelOffset. RespawnItem clears EFlags.NoDraw and EFlags.NotFree, and TouchItem rejects anything carrying NoDraw or NotFree. Triggers use (int)Contents.Trigger, and traces mask with (int)(Contents.Solid | Contents.Player). Hidden entities get WorldSvFlags.NoClient. Powerups, holdables and flags go through PowerupId, HoldableId and TeamItemId. Other files are already moving to EntityFlags, ContentFlags, ServerFlags, CommandButtons, WeaponState and SetAnim, so this file is now one of the places still on the old vocabulary.

The problem is mostly about meaning, not about what happens at runtime. The names hide intent. An item is hidden by setting ModelOffset, but unhidden by clearing NoDraw, so reading the hide/show pair makes it look like the two paths disagree. NotFree is really the item placeholder marker that keeps a preplaced weapon or powerup entity around after pickup. Contents.Player in trace masks is the player-clip content. The saber-only exclusion lists HI_JETPACK next to binoculars and sentry gun, which is probably the seeker slot under a misleading name. HI_MEDPAK is a spelling variant of the medpac holdable.

I will rewrite every use onto the shared definitions. Hiding becomes EntityFlags.EF_NODRAW and the placeholder becomes EF_ITEMPLACEHOLDER. Triggers use ContentFlags.CONTENTS_TRIGGER and hidden entities use ServerFlags.SVF_NOCLIENT. The dropped saber's bounce flag becomes EF_BOUNCE and the mover respawn check uses EF_TELEPORT_BIT. Powerups, including the CTF flags, move to Powerup, and holdables move to Holdable with HI_SEEKER and HI_MEDPAC. The shared ContentFlags constants look like plain ints, so the (int) casts on masks can go. Keeping thin aliases that forward to the new names would be less churn. It would also leave two vocabularies and keep ModelOffset lying about what it does, so I'd rather replace the names outright. The other files in this sweep do the same.

The risk is in the numeric values. Each new name has to map to the same bit or index the old one used, or behaviour changes quietly. The most sensitive pairs are ModelOffset to EF_NODRAW, NotFree to EF_ITEMPLACEHOLDER, Contents.Player to CONTENTS_PLAYERCLIP, and HI_JETPACK to HI_SEEKER. I still need to check those against the shared definitions rather than assume them. The flag items used to be TeamItemId values and are now Powerup values compared against giTag, so those indices need to match too. The hardcoded ent.flags & 4096 and clipmask = 1 stay as they are.

Everything that reads or writes these fields elsewhere has to agree. Trigger touching now tests ContentFlags.CONTENTS_TRIGGER. Teleport toggles EntityFlags.EF_TELEPORT_BIT, which the mover check here reads. Any client or replication code that interprets eFlags for items will probably need the same names. Once nothing references the old alias types, they can likely be removed, but that still needs a look across the project.

Tests should lock down behaviour rather than names. A picked-up preplaced weapon or powerup should end up with EF_ITEMPLACEHOLDER set, EF_NODRAW clear and contents zero. RespawnItem should bring it back with CONTENTS_TRIGGER, and TouchItem should ignore it until then. Team slaves, targeted items and freshly spawned powerups should start with EF_NODRAW and contents zero. Under saber-only, ammo plus seeker, binoculars and sentry holdables should be disabled. In duel, medpacs, armor and health should be disabled. Flags should be disabled outside CTF and CTY. Ysalamiri pickup should still zero Boon and both Enlightenment timers, and Enlightenment pickup should still be restricted by force side.